In the word-list editor (reached from the tachistoscope and from Scribis), reshuffling a "Parole" list whose starting letters match no word does not show an empty list, and it may also fail with an engine error. Users should see the list come up empty, with no errors, and should then be able to change the filter and carry on, for example to save the list.

The existing tests build lists from "Coppie minime" and from filtered "Parole", but they always use a starting string that matches something. Today the Scribis flow types "tr" into campoInizialeDelleParole, sets numeroDiParole to 1 and then saves. Nothing covers the case where the filter matches no word and the user presses rimescolaButton. Reshuffling probably draws from the filtered candidate pool, so an empty pool is the risky case. The code may do a random pick or an index into an empty collection, leave the previous items on screen, or log an error. I also need to confirm that the items don't keep the five pairs from the earlier "Coppie minime" pick.

I'm covering both entry points. In the tachistoscope test, after the "Coppie minime" check, I switch to Parole, set numeroDiParole to 1, type "zzq" and reshuffle. Then I assert that Items is empty and that Engine.Errors is still empty. In the Scribis test I do the same steps, then type "tr" and continue with the existing save-and-dictation steps. This shows the editor recovers from the empty state, and "treno" still appears in the preview. Each test sets the count before the filter so the reshuffle runs on the final settings.